Several import steps leave things half-done or wrong when something fails. If the permission or tax update throws, neither SQL transaction is rolled back. The error handler can also fail on its own rollback and hide the real error. A failed bulk copy of the import log leaves the copy object open. A failing command or fill on the FBT form table leaves the OleDb connection open. The Tax BSR bank import also passes the software id where the financial year is expected. Failures should roll back, release resources and report the real error, and bank import should use the right year.

Today the update step opens trnImp1 on the CalriMex connection and trnImp2 on the software connection. It runs impPerm.UpdateData, impPerm.UpdateNewDataCodeInformation and impWTax.Update, then commits both, all with no protection. Any exception leaves both transactions pending on their connections, and the comment there says as much. I want a try around the three updates and the two commits. On any failure, each transaction that is still open gets rolled back, and the exception is rethrown unchanged so the caller still sees it. The "Database Updated Successfully" progress and log lines then run only on success.

The rollback has to be guarded. A SqlTransaction that has already been committed or rolled back has a null Connection, and calling Rollback on it throws InvalidOperationException. Suppose trnImp1 commits and trnImp2's commit fails. An unguarded rollback of trnImp1 would throw and replace the real error. So I check Connection != null before each Rollback. The later catch block, which logs the message and stack trace and shows a MessageBox, has the same weakness. It calls Rollback on both transactions with no check, so a failure after a commit would throw from inside the handler and the user would never see the message box. I apply the same guard there. Because the two transactions are on separate connections, a commit of trnImp1 followed by a failure in trnImp2 still leaves the first one committed. The new comment states that behaviour plainly so nobody reads the block as atomic. Making it atomic would need a distributed transaction, and that is beyond this fix.

In the tax log import, the SqlBulkCopy is created inside the try. When the copy throws, the catch logs ex.Source and rethrows, and the object is never closed. I move the declaration above the try, initialised to null, and close it in the catch when it exists, before the rethrow. I still need to check whether the success path inside the try closes it. A finally would cover both paths, but the catch already exists and is where the leak is.

In the bank import for the Tax BSR code, usp_Mst_ImportBankFromMaster is called with parameter names "@FinYear~@SoftId". The first value is iSoftwareId, so the procedure gets the software id as the financial year. The values follow the names in order, so the first value should be iSoftwareYear. The second value stays 1.

In the FBT import, myOleDbConnection is opened before the update of tblFormMaster runs. If ExecuteNonQuery throws, the connection stays open. If the later Fill throws, the Close after it is skipped as well. I wrap the ExecuteNonQuery so the connection is closed and the error rethrown. I wrap the Fill and the table assignment with a finally that closes the connection, which keeps the existing close on the normal path.

Tests should pin down several cases. If UpdateData throws, both transactions are rolled back and the same exception reaches the caller. If trnImp2.Commit fails after trnImp1 has committed, no InvalidOperationException comes from Rollback and the original error surfaces, including in the MessageBox handler. The procedure should receive the year value for @FinYear. After a failing OleDb command or fill, the connection state should be closed, and after a failing bulk copy the copy object should be closed.